Business services are littered with casts that add nothing, such as casting a node to CatalogInfo before setting IdCompany or a service to CatalogService before calling Update. They make the code harder to read and suggest a dispatch difference that isn't there. Remove the noise without changing behaviour.

When the code creates a default node, it sets IdCompany through a cast to CatalogInfo. It then saves the node on a second LocalizacionService, which shares the session, connection and transaction, by casting that service to CatalogService<LocalizacionInfo> before calling Update. The comment already says the cast call still dispatches to this class's override, which adds @IdLocalizacionTipo. So with virtual dispatch the cast does nothing. LocalizacionInfo probably derives from CatalogInfo, so IdCompany is reachable on the node directly. The same pattern shows up elsewhere: Session.User.Identity and IdBranch, GetDetailFromCache, and the string and DateTime casts on the comprobante. I am dropping these casts in one sweep.

The risk is member hiding. If Update or IdCompany is declared with new rather than override, dropping the cast binds to a different member. I still need to confirm that both are inherited or overridden. The comment about the cast becomes stale and needs a look. A test should save a new node and check that it keeps Nombre "Nuevo nodo", IdLocalizacionTipo 1 and the given IdCompany.